Removing a facility-user link can currently be done by any logged-in user, even through a plain link visit. It should be limited to users allowed to configure, and only as a form post. The grid sorting should accept only a column name and asc or desc.

Today the Delete action on this controller takes an id, loads the FacilityUserLink and checks whether the user has other active, non-deleted links. It has no verb attribute and no permission check, so any user can trigger it by plain navigation. I'll mark it [HttpPost] and, before loading anything, return a failed SimpleAjaxResult with the YOU_MUST_BE_ADMINISTRATOR_PERFORM_ACTION_MSG text when NorbetraUser.CurrentUser.CanConfigure is false. Returning JSON keeps the response shape the page's ajax handler already expects. The calling script probably needs a look to confirm it already posts.

The list action builds a dynamic OrderBy string by joining sortColumn and sortDirection exactly as the client sends them. I'll pass the column through AsDbIdentifier and reduce the direction to "desc" only when the trimmed value equals "desc", ignoring case. Anything else becomes "asc". I still need to check how AsDbIdentifier treats names the grid actually sends. Tests should cover three things. A GET request to Delete gets rejected. A user without CanConfigure gets the failure JSON and nothing is deleted. A direction value other than desc ends up sorted ascending.